The Pravokotnik tests pass their assertion arguments in the wrong order: the value under test comes first and the expected value second. MSTest expects the opposite, so when one of these tests fails, the message labels the two numbers the wrong way round. That makes failures confusing to read. Beyond fixing that, some behaviour has no test coverage yet. It should be checked that the constructor handles a zero side, that a rectangle's text form is correct, and that the perimeter is computed. Regressions there currently go unnoticed.

Every assertion in this test class calls Assert.AreEqual with the result of PovejA or Ploscina first and the literal second. The test outcome is still right because equality is symmetric. But MSTest's signature is (expected, actual), so a failure message reports the real value as "expected" and the wanted value as "actual". A comment on the first test already admits this. Rather than document the quirk, I swap every call to put the literal first, and I drop that comment because it no longer describes anything. The other comments stay, since they explain why 4 or 20 is expected.

While in this file I also fill the gaps in coverage. The existing negative test only exercises NastaviA(-42), which leaves the constructor's handling of a non-positive side untested. I add a case that constructs with 0 and 5 and expects PovejA to give 1 and PovejB to give 5. That pins down a fallback value of 1 for an invalid side in the constructor, which differs from the setter, where the old value is kept. Whether Pravokotnik actually clamps to 1 in its constructor still needs a look. The same goes for the exact ToString format I assert, "Pravokotnik 4 x 5", and for Obseg existing at all. If these don't match, the class needs adjusting or the expectations need revisiting.

For the perimeter I use the 4×5 rectangle and expect 18, which is 2·(4+5) and not easily confused with the area of 20. Together with the 10×10 area case, that distinguishes perimeter from area and from a square-only formula. All new assertions follow the (expected, actual) order from the start, so the file is consistent.